When the adventure hub opens, it clears the old week deck slot by slot. If the server refuses one of those unequips, the hub must neither stall nor stop. It should go on to the remaining slots and still open, so players are not stuck.

As I understand it, opening the hub after a week change probably sends one MonsterCardEquipRequest per slot of the old week deck, and each request waits for its answer before the next is sent. The risk is the error path. If a refused answer ends the chain, for example by raising an alert and never calling the continuation, then later slots are never sent and the hub never appears. I still need to check how the unequip callback handles a non-zero errorCode. The behaviour I want is to treat the refusal as done for that slot and carry on, rather than retry it or block behind a popup. The unequip is housekeeping, and the player has not asked for it.

The test should answer every MonsterCardEquipRequest with errorCode 1 and open the hub through openHub with "1000". It then asserts that the sent positions are exactly 1, 2, 3 and 4, in order. That shows no slot is skipped or repeated after a refusal and that the chain reaches the end. Since openHub is the same helper the other hub tests use, the test probably also covers the hub actually opening.